The feet-per-metre factor 3.280839895013123 is typed out as a raw literal in many places in ReinforcementBaker: diameter checks when minting bar types, failure messages, snap-back moves, and deviation measurements. It also appears in the pile cage span warnings and probably elsewhere. A typo or a slightly different rounding in any one copy would quietly skew bar diameters or positions in ways that are hard to spot. I want every ft↔m conversion in the reinforcement baking code to use one shared, named definition of the factor, with no change in behaviour or in the printed numbers.

ReinforcementBaker converts between Revit's internal feet and the plan's millimetres in several places. The type-minting path turns a target diameter from feet into millimetres, and it does the same to the held value it reads back so it can report it in the failure text. The resolved-type path converts BarDiameterFt(resolved) to millimetres. The snap-back pass turns DxMm and DyMm into a negative XYZ move in feet. The deviation measurement turns the actual-minus-planned X and Y offsets into millimetres. Every one of these spells out the same 3.280839895013123 literal. The pile baker repeats it in its cage-versus-pile span warning. Nothing is wrong numerically today. The risk is that there are many hand-typed copies of a magic number, and no single place declares what it is.

CxrPlanMath already appears to be the shared home for plan arithmetic, so a FtPerM constant there is the natural single definition. Both the baker and the pile baker can reach it without a new dependency. I'd rather have one named factor than a pair of helper methods for mm↔ft. Call sites mix dividing (ft→m) and multiplying (m→ft) with separate ×1000 or ÷1000 steps. Swapping only the literal keeps each expression's arithmetic order identical. So the floating-point results, and the F1/F2 formatted strings, stay bit-for-bit the same. Folding the 1000 into a per-mm constant would change the rounding order, which is a behavioural change I don't want to mix into a cleanup.

The value of FtPerM has to be exactly 3.280839895013123, the same double the literals produce. Any other spelling could shift the millimetre figure reported for heldFt by a hair, or shift the strictly-above SnapBackTolMm comparison on the planar offset. The comments that mention "3.2808 ft per metre" and the worked examples remain accurate. The pile baker's two span-warning divisions get the same substitution. I should also search the remaining baking code for any other copies of the literal, or near variants like 3.28084 and 0.3048, so that nothing is left out of step.

A test should pin CxrPlanMath.FtPerM to 1 / 0.3048 within double precision. It could also round-trip a known value, for example 16.0 mm through feet and back. The existing messages should still format as before, such as a 0.0525 ft diameter reading as 16.0 mm.